When the card progress view opens without animation, a card whose unlock round equals the player's rounds played is shown as locked. It should appear unlocked. The animated flow still needs to show that card as locked at first, so its unlock can be animated.

Right now `unlocked` is true only when `data.roundsPlayed` is strictly greater than the card's `numRoundsToUnlockCard`. That strict check fits the animated path. There, the card reached on this round is probably unlocked visually later by `DoAnimateProgress`, so `cardView.Init` has to start it locked. In the non-animated path nothing unlocks it afterwards, so a card the player has actually reached stays locked for good.

The fix is to branch on `_animate`. The strict comparison stays when animating, and greater-or-equal is used otherwise. I'm not changing the threshold data or adding a separate post-init unlock step, because `_animate` already states the intent here. I still need to check that `DoAnimateProgress` really unlocks exactly the card at equality, so the two paths agree. A test should cover rounds played exactly equal to a card's threshold, once with `_animate` false (unlocked) and once with it true (locked at init).